Reviews that share an id (for example, one reviewer's name) are deduplicated by logic written inline in one crawler. Other crawlers need the same behaviour: drop exact duplicates, keep different reviews under a shared id. That rule should live in one place and behave the same everywhere.

Today one crawler under the CA namespace uses the reviewer's name as the review id. Before adding a review to `_productReviews`, it collects every listed review whose `UniqueReviewId` equals that name or starts with name plus "#". It adds the new review only if none of those has both the same `ReviewBodyHtml` and the same `ReviewTitle`. When some share the id, it renames the new one to name#count. Because this sits inline in one `Parse`, any other crawler would have to copy it. I will move it into a protected method on the base crawler next to `ReviewFound`, keyed on the review's own `UniqueReviewId`, and have the CA crawler call it.

I am not widening `ReviewFound`, which only compares ids and may still have callers that want exactly that. Other crawlers that hit duplicate ids probably should switch to the new method, and each needs a check. Suffixes count the matches, so a third distinct review becomes id#2. Tests should pin down three cases: an exact repeat is skipped, a second distinct review becomes id#1, and a third becomes id#2.